The XML doc comments on the director callback delegates in the AEC wrapper classes are wrong. They say that MaintReleaseVer, and in AECDbZoneDef also the exchangeXData bool, cross the boundary by value. They also say the managed override's ref value only reaches a local copy. The signatures actually declare these parameters as ref. The comments should describe by-ref passing, so that anyone overriding getObjectSaveVersion or the related methods knows their assignment reaches the native caller.

In AECDbZoneDef, SwigDelegateAECDbZoneDef_50 is declared with `ref MaintReleaseVer pMaintVer`, but its summary says the value crosses by value. SwigDelegateAECDbZoneDef_53 has `ref bool exchangeXData`, yet its comment says the bool is passed by value and the override's result only lands in a local parameter. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes `ref pMaintVer` and forwards it with `ref` to getObjectSaveVersion, yet its comment claims the same local-only behaviour. The signatures are the source of truth, and the prose around them contradicts them. That misleads anyone overriding these methods into thinking their writes are discarded.

I am fixing the prose, not the signatures. The ref declarations look intended: the director method passes the parameter straight through with ref, so switching to by-value would break the round trip the overrides depend on. I leave SwigDelegateAECDbZoneDef_52, which also takes `ref bool exchangeXData`, untouched because it carries no comment. Whether the native side really reads back the written value is worth confirming in the C++ director code before I state it so firmly.

The same wrong sentence shows up on the `_50` delegate in many sibling classes. These include AECDbDispRepSpaceXSection, AECDbDispRepStairRcp, AECDbDispRepWallRcp, AECDbDispRepWindowPlan100, AECDbDispRepRoofXSection and others. Each has different wording, so I rewrite each one to say by ref, keeping its local phrasing. There is no behaviour to test. At most a reflection check could confirm that these delegate parameters are ByRef, so the comments cannot drift from the signatures again.